The item test suite leaves two player-facing flows untested. Nothing checks that the merchant's shop charges the listed price for a skill and grants it, or that buying a skill action costs its price and, for a reroll, is counted for the level-up screen. Nothing checks that the droploot console command makes a living enemy drop its XP and coins to the hero. The corruption test also calls the corruption routine directly instead of reaching it the way a player does, through the darkness arena. All three should be driven through real gameplay so that regressions in them surface.

The corrupted-items test currently equips a chestplate, seeds the RNG and then calls S_ItemGenerator.CorruptItems() by hand, with a comment saying this is how the darkness arena calls it. That only proves the generator works. It does not prove the arena calls it, or that the reward popup opens when it does. I want the real path: the last kill of the curse opens the arena, and the boss's death closes it and corrupts the items. So I set the remaining curse kills to 1 with the console, spawn an enemy near the hero and ForceKill it, then wait a second for the arena and boss to appear. I seed Random with 9 just before the boss dies, so the rolls happen after the seed, as they did with the direct call. I find the boss with a Single over the enemies found in the scene filtered on IsBoss, which also fails loudly if the arena spawns none or more than one. After a three-second wait I assert on S_UI_ItemRewardsController and OfferedCorruptedItems as before.

For the shop, I start a new run, find S_MerchantNPC and add the MerchantMet consequence, which probably gets past the merchant's first-meeting dialogue. I add 500 coins, move the hero onto the merchant and press Interract. Random.InitState(12) comes before the press so the shop stock is the same each run. I read the first skill and its price from the shop data for that merchant, then click SkillPrefab(Clone). The coins must drop by exactly that price, and hero.Skills must now hold that skill type. The first skill action on offer is the reroll. Clicking it must cost 10 coins and raise PlayerSaveData.RerollsBought to 1, since the level-up screen reads that count. At the end I close the shop so no UI state leaks into other tests.

For droploot, I spawn an enemy five units in front of the hero, run the command and wait five seconds so the pickups can fly over. The enemy must still be alive; the point of the command is that it drops loot without dying. Current XP must be 5 and coins must rise by exactly 1. I read CurrentXP through S_StatsController_Player, because the hero's Stats is probably typed as the base controller.

These tests lean on the host: the arena and boss spawn, clicks on cloned prefabs, and timed waits. If a wait turns out too short in the host's simulated time, I raise it rather than fall back to direct calls. The prophecy tests and the host's Animator setup are being moved the same way, toward real events and away from manual callbacks.